Clicking a navigation button on the 3-D view (A, P, L, R, S or I) does not turn the volume to that face. The preset is stored but never reaches the rendering engine's state. Users expect the button to reorient the view, and the tests should check that it does.

Today _3DPic.InitRotationView only stores the preset string in a private _rotationView field, and Restore clears it. Nothing ever puts that value into the state structure exchanged with the engine, so a navigation preset has no effect on what gets rendered. The fix is to give the state structure an int face index and have InitRotationView set it directly on _currentState. The index points into the cube's six orientation letters in _cubeNames, such as "SILRAP". Once that is done, the private string field is not needed.

An unknown preset makes IndexOf return -1, so I clamp the result to 0 with Math.Max. That edge case matters. Restore calls InitState, so the face probably returns to its default there, but I should check that. Whether the engine honours the added field also needs a look, since cbCount is expected to reflect the structure's size. The test should click btnA on ctrlNavigation inside pic3D and assert that ViewFace equals the index of 'A' in "SILRAP".